Saving an edited package currently leaves its SHA-1 hashes stale. `RehashResign` does nothing, so the block hashes, the hash of their table and the header hash no longer match the changed data. The console then probably rejects the file.

After a save, each data block's entry in the active hash table, that table's top hash and the header hash should all be correct again. Packages in a layout the editor does not understand must be left byte-for-byte untouched rather than damaged. The console signature cannot be redone and should stay as it is.

Today `RehashResign(IPlugin)` on the form has an empty body. Whatever a plugin writes to `plugin.File` stays on disk with the old hashes. I expect the save path to reach this method after the plugin writes, but I still need to confirm that, because the save test I plan depends on it.

The layout I handle comes from fixed offsets. The value at 0x340, rounded up to the next 0x1000, gives where the header ends. The block count sits at 0x395, the top hash at 0x381 and the header hash at 0x32C. The header hash covers 0x344 up to the header end. Data blocks start at 0xC000, and each level-0 table entry is 0x18 bytes, of which the first 0x14 are the hash. I only handle a header end of 0xA000 or 0xB000 and at most 0xAA blocks, which is one table's worth. Anything else gets a status-bar message and an early return without a write. Guessing at other layouts risks corrupting the file, while returning early at worst leaves it as it was.

When the header ends at 0xA000 there are two table copies, at 0xA000 and 0xB000. Writing blindly to the table at the header end would be wrong whenever the second copy is the live one. So I pick 0xB000 only when the first copy's hash does not match the stored top hash and the second's does. Otherwise I keep the copy at the header end.

Order matters. The top hash depends on the table I just wrote, and the header hash covers 0x381, so it depends on the new top hash. I therefore compute all block hashes first, write the table entries, re-read to hash the table and write the top hash, then re-read to hash the header region and write that. `PackageIO`'s `Reader` and `Writer` work in hex strings, so a small `Hash` helper returns SHA-1 as hex. I open and close them in turn rather than holding both at once on the same file. Only the first 0x14 bytes of each entry are rewritten, so the trailing four bytes and the inactive table copy must survive.

The tests pin that down. One test builds a package with the size field set to 0x971A, which rounds to 0xA000. It fills 0xA000 with 1s and 0xB000 with 2s and stores the hash of the 0xB000 copy as the top hash, so the second copy must be chosen. After open and save it checks four things: every block hash in the 0xB000 table, the preserved 2,2,2,2 tails, the untouched 1s at 0xA000, and the new top and header hashes. A second test uses 0xB5F0, which rounds to 0xC000. It calls `RehashResign` directly and asserts the file is unchanged. The block count is derived from `Package.Size`, which I'm assuming stays within 0xAA blocks.

In the test file I pull clicking Save and waiting on `SaveFileCompleted` into a `Save` helper and reuse it in the existing edit test. I also add small `Sha1` and `BigEndian` helpers. I replace the reflection call to `MSEopenFileDialog_FileOk` with `Ui.Call`, which drops the `System.Reflection` import. I need to check that `Ui.Call` exists in the test helpers with that shape, and add it if not.